Copying the trend chart to the clipboard doesn't work reliably. The status bar says "Trend chart copied to the clipboard", but the image that ends up on the clipboard can be broken or unusable when pasted elsewhere. The copied chart image should stay valid after the button click is done.

Right now butCopyChartToClipboard_Click draws ScatterGraphBoth into a new Bitmap inside a Using block. It calls Clipboard.SetImage on that bitmap, and the Using block disposes it right after that call, before the status text is set. If the clipboard, or whatever reads from it, keeps hold of that image object rather than a full copy, it ends up referring to a disposed GDI+ bitmap. A later paste or clipboard read can then fail or return nothing useful.

The fix is to keep creating the bitmap, drawing into it and handing it to Clipboard.SetImage, but stop disposing it. I'll leave a comment saying the clipboard keeps the image, so nobody puts the Using back. This lets one bitmap per click live until the garbage collector picks it up. That cost is acceptable for a manual button press. The Try/Catch and the status text stay the same. A test should click the button and then check that Clipboard.GetImage returns an image with the graph's width and height.